The private lookup method in the license server configuration request repository has a misspelled name, "Reuqest" instead of "Request". It makes the code harder to search for and read. The method should be spelled correctly at its definition and wherever it is called, with no change in behaviour.

When a configuration request has a LicenseServerId, the repository finds the existing request for that license server by calling a private helper. That helper is named GetExistingReuqestForLicenseServer, which is a typo. Otherwise an existing request is matched by its own positive ID. The helper uses SingleOrDefault, so it expects at most one request per license manager and throws if there are more. I am only renaming it to GetExistingRequestForLicenseServer. Its signature, its body and that behaviour stay exactly as they are.

The method is private, so the only references should be in this class. The call inside the LicenseServerId branch is the one I know of, and it gets the new name at the same time. I will still search the project for the old spelling in case something uses reflection or a string, though that seems unlikely. No new test is needed: existing tests of this repository should pass unchanged, and the build confirms no reference was missed.